When the reader fetches X/Y data for a channel it has not read before, the cache lookup fails and the whole request errors out instead of loading the channel. A channel that is not cached yet should simply be read fresh and cached, so first-time requests for any channel succeed.

Before reusing cached data, the reader checks whether m_timestampsGotByChannel for the channel already holds every requested timestamp. It does this by indexing the dictionary directly with the ChannelId, for both the X and the Y channel. For a channel that has never been read there is probably no entry, so the indexer throws before the fallback branch that re-reads the whole channel can run. The comment above the check already says a miss should mean a full re-read, so a missing entry should count as a miss.

I am guarding both conditions with m_dataGotByChannel.ContainsKey(ChannelId), joined with short-circuit &&. Keying on the data dictionary makes sense because the hit branch then reads m_dataGotByChannel, which also proves that lookup will succeed. This assumes the two dictionaries are always filled together. I still need to confirm that in the replace path, because if only the data entry exists the timestamp lookup would still throw. Using TryGetValue on the timestamps dictionary would be the other option. Tests should request an uncached X channel and an uncached Y channel, and check that a repeat request with a subset of timestamps reuses the cache.